The equality of XmlReportSoftwareDetails is unreliable. Two detail sets built separately with the same values usually compare unequal, because the list of key/value pairs is hashed by list identity. Two genuinely different sets can compare equal when their hashes happen to collide. Swapping the values of two same-typed fields goes unnoticed. Equal field hashes cancel out. I want == and Equals to report true exactly when every field holds the same value, with the list compared by its contents in order. The hash code should stay consistent with that equality, so these values behave correctly in comparisons and hash-based collections.

Right now GetHashCode starts at zero and XORs together the GetHashCode of every non-null public instance field, found by reflection through GetType().GetFields(). XOR is order-blind, and equal contributions cancel each other. The List<KeyValuePair<string, string>> field uses reference hashing, so two identical lists built separately almost always hash differently. Equals just compares the two hash codes. That makes it too strict for separately built but identical details, because of the list, and too loose whenever hashes collide. The == and != operators go through Equals and inherit both faults.

I'll keep the reflection-driven style, so a field added later is still covered automatically. Equals becomes a real field-by-field comparison. For each field I fetch the value from this and from other. If both are lists of key/value pairs, I compare them with SequenceEqual, which is why System.Linq has to be imported. Otherwise I use object.Equals, which handles nulls on either side. The list is compared in order, not as a set. The order of software entries is probably meaningful in the report, and order-sensitive matching is the simpler contract. The hash must then follow the same rule. I'll use a 17/31 multiplicative combine inside unchecked. Every field first multiplies the accumulator by 31, so field position matters. A list mixes in each pair's hash in sequence, and any other non-null value adds its own hash. A null field still takes the multiply step, so its position is kept. KeyValuePair<string,string> uses the default struct hash, which is value-based, so equal lists hash equally.

One edge case: if one side's list is null and the other's isn't, the code falls through to object.Equals and returns false. Two null lists compare equal, and a null list hashes the same as an empty one. That's fine, because it only causes a collision, not a broken contract. The doc comment on the operators should now say they use the field-by-field comparison.

Tests should check that two instances with separately constructed lists holding the same pairs are equal and have the same hash. Differing pair order must make them unequal. Swapping two string fields must make them unequal. Null fields on both sides must be equal, while null versus a value must not. Finally, == and != must agree with Equals.